The test that links the maker's receivers over Bluetooth (a G2, then a G mini R) sits in its own class inside a file whose other tests work on messages and frames. Because of it, that file pulls in Android widgets, Bluetooth, the navi resources, culture handling and the app fixture helpers, which nothing else there uses. I'd like the test to live with the other tests that already drive the running service and its screens, with the same behaviour and checks, so that this file holds only its frame-level tests and no longer depends on the app.

Right now this file ends with a class, DeviceOverBluetoothTests, in the "App" collection. It takes an AppFixture and has one fact, LinkedReceiverGetsTheRequestsAndSettingsOfItsKind. The fact switches the phone to Japanese and picks Hokuren on the correction page through the guidance screen. Before that, it pairs two GnssDeviceServer stubs as Bluetooth devices. It checks that the G2 gets GnssCorrectionServiceSettings carrying the Hokkaido source, port 2102 and the Hokuren credentials. It checks that the G2 asks for DeviceFwVersion and only gets SerialSetting after the firmware replies. Last, it checks that the G mini R asks for its firmware and gets the reply to its authentication request. Everything else in the file seems to stay at the level of messages: the test just above it collects AgriBusMessage types and compares them with AutoDriveSteerStatus and SerialData.

That one class is the only reason the file needs System.Globalization, Aid.AgriBusNavi, Android.Bluetooth, Android.Widget, the static import of AppFixture, and the aliases for AgriBusCore and Resource. It reaches the service through `_app.App.NaviService` and keeps its own fixture field, which repeats what the app-level test class already has. That class has `_app` and `_service` fields and already runs Bluetooth-style flows against stub servers, such as the steer command test that waits on GuidanceScreenAppTests.SteerCommandsReceived.

So I'll move the fact as it is into that class and delete DeviceOverBluetoothTests here. In its new home it uses `_service` wherever it used the local `service`: when it reads CurrentGnssCorrectionSetting and CurrentGnssSetting, when it captures IsBluetoothAvailable in the `before` tuple, when it sets G2 as the linked source, and when it calls StopBluetoothSpp and restores state in the finally block. I won't keep a second class for the same fixture. That would leave the Android usings in this file, and nothing would be gained.

The other file needs System.Globalization, because it does not import it yet. It already imports Aid.AgriBusNavi. I still need to look at whether it imports Android.Bluetooth, Android.Widget (for EditText), Stubs.Servers, and the static OnMain/WaitUntil from AppFixture, and add whatever is missing. I also need to check that `Resource` there resolves to the navi resources and not the test project's own. Here I strip the usings that only the moved class needed and keep System.Net.Sockets, System.Text, AgriBusCore, Rtcm, the MessageTypeEnum alias, Stubs.Servers and Xunit. I should build to confirm that none of the remaining tests used the AgriBusCore alias or Resource.

The risky part is shared state. The test changes the current culture, the correction source, the Hokuren settings, the GNSS source and address, and Bluetooth availability, and it pairs two addresses. The finally block puts all of this back: it goes home, stops SPP, restores the tuple and the culture, calls CheckLocale again, and unpairs both addresses. That block has to move unchanged. The new class should run in the same collection, so it doesn't run in parallel with other app tests. The comment about feeding the decoder 64 bytes at a time, because it keeps only its newest frames, moves with the test too.

Nothing in the app changes, so the test pins down exactly what it did before. The G2 gets the Hokkaido source, port 2102, "hokuren" and "secret". It gets no SerialSetting before MCU1 and MCU2 report firmware. The G mini R asks for its firmware and gets the reply to its authentication request. After the move, this file should still compile without any Android reference, and the moved fact should pass in its new class.